Telemetry records that are still queued when the program exits never reach the telemetry file, because the background writer is killed mid-queue. The last moments of a session are lost. Whatever is queued at exit should be written before the process ends.

Right now the static constructor of Store starts an anonymous background thread running Write, which drains the BlockingCollection Queue. Being a background thread, it is simply torn down at process exit, and records still in the queue are dropped. The thread isn't even kept in a field, so nothing can wait for it. I'll hold it in a static Writer field and hook AppDomain.CurrentDomain.ProcessExit. The handler calls Queue.CompleteAdding so Write's consuming loop can finish, then joins the writer. Making the thread foreground instead would keep the process alive until the queue ends, but nothing would ever complete the queue, so exit could hang.

The join must be bounded. The runtime gives all exit handlers together about two seconds, so I cap it at one second and leave room for the others. If the disk is slow, the rest is lost, which is acceptable. Any Enqueue after CompleteAdding will throw, so late callers during shutdown probably need a look. A test should pin down that records enqueued just before exit end up in the file.